The MembershipCategory model does not behave consistently. Its audit and identity columns (CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) are plain auto-properties. The rest of the class appears to read and write private backing fields for the same data, so the two can drift apart. Separately, callers such as DTO readers and searches use the category's type, fee, fee frequency, currency, start date and end date columns, but the class exposes none of them as public properties. Every column should read and write one shared value, and all of them should be reachable from callers.

Right now the trailing block of MembershipCategory declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as `{ get; set; }` auto-properties. SysDataSP, next to them, already wraps `_SysDataSP`, which suggests the class keeps its state in underscore-prefixed fields. If the other parts of the class populate `_EntryID`, `_SysRowVersion` and so on from the stored procedure results, anything reading the auto-property gets a default value instead. The reverse is also true: values set through the property never reach the fields used when saving. I still need to confirm that each of these backing fields is declared somewhere in the class and that its type matches.

The fix is to make each property a thin wrapper around its field, the same way SysDataSP already works. I prefer this to deleting the fields and keeping auto-properties, because that would mean rewriting every internal use of the fields, and the sibling models (LucRate, the vehicle ownership-change fee class, the occupancy model) are getting the same wrapper treatment. In the same block I expose the missing columns, also wrapping their fields. CurrencyFK, MembershipFee and MembershipFeeFrequencyFK are nullable. EndDate is a nullable DateTime. MembershipCategoryTypeFK and StartDate are non-nullable.

These types have to match the fields exactly, or the build breaks or values get converted silently, so I need to check each field's declaration. I also need to check that no other part of the class already declares a property with one of these names, because that would be a duplicate member. A test should load a category through the normal reader path and assert that EntryID, SysRowVersion and the dates come back non-default. It should also set a value through a property and check that the save path, which reads the field, sees the same value. Finally, it should check that a null EndDate or MembershipFee round-trips as null.